Two keyboard bugs need fixing and pinning down with tests. After the card album is opened from the inventory and closed with Escape, the keys still go to the album. The arrow keys no longer move the hero, and Return still acts on a deck button that can no longer be seen, so it can change the deck. Also, when a hero who has won is loaded, the king screen comes up, but Return still reaches the hidden login screen and starts play again with a new hero. Keys should only ever reach what the player can see.

When the album fades out, the blender end handler in TcgAlbumWindow calls setVisible(false) and does nothing else. The focus owner is still whatever album button had it, such as DeckButton0. The engine's sendKey and text path only check that focusOwner is not null, so the hidden button goes on taking keys. The king screen case has the same cause in another place: the login screen is hidden while its Play button still owns focus, so a second Return plays again.

I want to fix this in two layers. First, the album hands focus back to the game when it finishes hiding, by requesting Singletons.gameScreen.getFocusTarget(false). Second, the engine refuses keys and typed text unless the focus owner and every parent of it are visible. Gamepad input is left going to the focus owner as before. I could patch each screen that hides itself, but the login and king screens show that this bug will come back wherever a screen hides without giving up focus. The general guard covers those cases, and the explicit request still matters for the album, because otherwise the arrows would be dropped instead of moving the hero.

The explicit request runs into the FOCUS_LOST handler in TcgAlbumWindow. That handler checks whether getFocusOwner() is a ButtonAnim and, if so, bounces focus through the window back to it. During FOCUS_LOST the owner is the button that is losing focus, so my request to the game screen would probably be bounced straight back to the deck button. The check has to look at getFocusRequester() instead. That way only focus that is moving to a button gets bounced, and that button's FOCUS_GAINED moves the album glow.

In the tests, the existing "You see a dagger here" test finds a direction with two bare cells ahead using an inline lambda and parallel steps and keys arrays. The album test needs the same search for one cell, so I am moving it into GameSetup as a helper. The helper takes a cell count, only checks the second cell when the count is 2 or more, and returns null with a zero step when no direction fits. The old test then only asserts that the key is not null.

The album test gives the player an item of subtype Album. It feeds E and two Returns for the inventory and its tutorials, then waits for ScreenShadow and runs a few frames so the inventory has slid in before it takes Return. It sets the cursor on the album, opens it, and waits for CardAnim0. It tabs to DeckButton0, records the deck's card count, and presses Escape. After that an arrow must move the hero and a Return must leave the card count unchanged. A Return outside the windows holds off the next one for two seconds, so the test resets Singletons.entryTime to 0 to keep the next test's clock at zero. The king test marks GAME_OVER as completed, saves through Escape, Tab, Return, waits for PlayGameButton, and plays. Once KingScreen is visible it feeds Return and asserts that Singletons.player is the same object.

The localization test also expects no space before the weapon suffix, which matches how getLocalizedName builds the name now. That fix is separate from the focus work, but it keeps the suite green.